After a PvP tournament match ends in a tech loss, the lock that the match put on the team builder's close button has to be released. Right now the tech-loss test does not check this. If the lock stays, the player cannot close the team formation builder from Main. The test should confirm the button is enabled again.

The tech-loss test in PvpTournamentTests currently stops once it asserts that the result is TechLoss, the player result is Defeat, and CurrentPlayerStatus becomes Lose. Then it closes the windows. While the match runs, something probably locks the builder's _closeButton. On this path nothing checks that the lock is lifted, so a lock that leaks would go unseen. The cause is probably an early-exit path that skips the usual cleanup.

I want to extend this test rather than write a new one, because the tech-loss state is already set up here. From the match scene I tap the rewards RightButton, then require InMain and close the windows. Next I open TeamWindow from the bottom menu and tap OnFormationClick. I assert that the SelravexUIButton named _closeButton has ButtonEnabled set. Last, I tap OnCloseButtonClick so the builder doesn't leak into later steps, and the existing CloseWindows and finally block still run.